The installer's UI needs to open text files such as readmes with the shell's default editor, show the product name, release and version, restart itself elevated, and remove an existing installation silently. It cannot resolve the services that do these jobs from the container today.

The service registration extension currently wires up only installation-level services. These are IInstallationProvider, IInstallationTarget, IAddOnInformationProvider and IInstallationTargetProvider, each built by a factory lambda from the installation factory. View models such as FooterViewModel now request IRegistryService through Ioc.Default.GetRequiredService, so the host needs registrations or that lookup fails at runtime. I am adding three singletons: IShellService mapped to ShellService, IRegistryService mapped to RegistryService, and InstallationManagerFactory registered as itself.

None of these needs installation context. ShellService resolves relative paths against AppContext.BaseDirectory, RegistryService reads entry-assembly attributes, and InstallationManagerFactory has no constructor dependencies. Plain type registrations are therefore enough, and I don't need factory lambdas like the existing ones. Exposing interfaces lets tests substitute fakes for process launching and elevation checks. A test should build the provider and resolve all three types, and confirm each singleton returns the same instance twice. Any other consumers of these services probably still need a look.